The English main simulator window's contacts code does not build. It relies on per-window state for the current contacts folder, the current group and folder search that is never declared. The step that trims the trailing separator from dropped contact ids also fails to compile. I want it to build so contacts and groups can be dragged onto folders again.

This class inherits from KryptonForm, so it is a Form. Inside it, the bare call Left(strSelectIDs, Len(strSelectIDs) - 1) resolves to the control's Left property, an Integer, not to the string function, and it cannot be called with two arguments. Qualifying it as Microsoft.VisualBasic.Left keeps the existing behaviour, where "12;-5;" becomes "12;-5" and the ids then split cleanly. Rewriting it with Substring would also work, but qualifying changes the least. An empty selection string would still make the length negative and throw, as it would today if it compiled, so the caller probably needs to guarantee at least one id.

The contacts code probably reads and writes intCurrentContactsFolder, intCurrentContactsGroup, bolSearhFolders and bolActiveSelectFolder without declaring them. I am declaring them at the top of this partial class. I still need to check that no other part of the class declares them too, and whether the String type of intCurrentContactsGroup matches how it is used. A test should drop a mix of contacts and groups on a folder and confirm that positive ids move as contacts and negative ids move as groups.